While Veil E2 is locked, the privacy menu and pill are disabled, yet the privacy keyboard shortcut still toggles privacy mode and saves settings. It should do nothing while locked. Also, the Windows Hello prompt for opening Settings says "Unlock Veil E2", which misleads users about what they are approving.

In MainForm's key handling, after QuickReplyKey, Shortcuts.Resolve maps the key combination to a ShortcutAction. The TogglePrivacy case runs unconditionally: it calls _state.TogglePrivacy(), saves settings and reports the key as handled. The locked state already disables _privacyMenu, _chatMenu and _pill, so the shortcut goes around the lock. The smallest fix is a `when !_state.Locked` guard on that case. The key then reaches whatever the switch does for unmatched actions, which probably returns false and leaves it unhandled. That matches how the test expects Ctrl+Alt+1 to behave while locked. I can't disable the shortcut table itself, because Resolve is shared and CoverNow must still work while locked.

ShowSettings asks Hello.VerifyAsync for consent before opening SettingsForm when the app is locked. Its caption "Unlock Veil E2" suggests a full unlock, so I'll retitle it "Veil E2 Settings". That new string goes through L.T and probably needs a translation entry. In the locked-state test, I'll assert that Ctrl+Shift+P, which I expect resolves to TogglePrivacy, returns false, alongside the existing Ctrl+Alt+1 check.